The boss scripts reach their shot controllers and child objects through long chains that go through the same object twice. One example is calling `.transform.gameObject` on something that is already a Transform before calling `SetActive` or `GetComponent<UbhShotCtrl>()`. This makes the level 28 boss's enable and disable handling hard to read and hard to compare with the other boss scripts. I want these accesses cleaned up across the boss code. Firing, activation and reset behaviour must stay exactly the same.

In BOSS_LV28, the enable path checks `Infomation_of_boss.delay_each_turn_fire` against 2.5, 1.8 and 1 using exact float matches. For the match it activates one of three children under `transform.GetChild(2)` and calls `StartShotRoutine()` on that child's `UbhShotCtrl`. `OnDisable` deactivates all three. Every access is written as `GetChild(n).transform.gameObject`. `GetChild` already returns a Transform, so `.transform` gives back the same object. `Component.GetComponent` also searches the owning GameObject, so the `.gameObject` hop adds nothing before `GetComponent`. Nothing is broken here. The chains are just noise that hides the real structure: three controllers, one picked by the delay value.

I'll shorten each chain to the minimum. That is `GetChild(n).gameObject.SetActive(...)` for activation and `GetChild(n).GetComponent<UbhShotCtrl>()` for the controller. I also considered caching the three controllers in fields, or collapsing the branches into an index lookup. Either would change structure, and caching would need care with when `Awake` runs relative to enable. I'm keeping this a pure simplification. The float equality checks and the branch that fires nothing for any other delay stay exactly as they are. Changing them would be a behaviour change and does not belong here.

The same pattern appears elsewhere, so I'm applying it in BossLv44's delay scaling, in BOSS's `Awake`/`OnEnable` lookups, and in TutorialBoss. In TutorialBoss, `Hand.gameObject.SetActive(true)` becomes `Hand.SetActive(true)` to match the else branch, which already calls `Hand.SetActive` directly. A test should pin down that for each of the three delay values the matching child becomes active and its shot routine starts, and that disabling turns all three off.